When an asynchronous iteration or operation started through the utilities helpers throws, the exception is silently swallowed and the finish callback still runs. Nobody can tell a run failed or why. Failures in these async completions should be recorded with their message and stack so problems can be diagnosed.

Both async completion callbacks, the DoIterationASync path and the DoOperationASync path, pull the OperationDelegate out of Ar.AsyncState and call EndInvoke. EndInvoke rethrows whatever the delegate threw, and the empty catch (Exception) block discards it. The finally block then calls m_Finish() as if everything succeeded. The swallow is the whole problem. I don't want to rethrow, because this runs on a thread-pool callback where an unhandled exception would probably tear down the process. m_Finish() still has to run either way. So I keep the catch and the finally as they are and only log inside the catch, using TraceWrapper.LogException, which the project probably already uses for this kind of logging.

Each message gets a distinct prefix naming its path, plus e.Message, and the exception object goes along so the stack trace is kept. A failure in the cast of AsyncState would also land in the log now, which is useful. A test should make the delegate throw and check two things: the exception is logged once with the matching prefix, and m_Finish is still invoked.